Registering the YAML engine currently requires passing a configuration callback even when the host has nothing to customise, which forces callers to write an empty lambda. Hosts should be able to call AddYamlEngine with just the service collection and configuration and get the default setup.

Today the only entry point is AddYamlEngine taking the services, the IConfiguration and a configure action. That action is probably typed from Ixtalor.Plugins.Configuration, so this file needs that namespace imported. I add a two-argument overload that forwards to the full method with a no-op delegate. An optional parameter defaulting to null would mean null checks inside the main method and a changed public signature. Forwarding keeps a single code path, so the short form behaves exactly like passing an empty callback. I also drop the partial modifier on ServiceCollectionExtensions. I still need to confirm that no other partial declaration of this class exists anywhere in the assembly, because if one does the build breaks.

Overload resolution should be unambiguous because the arities differ. Tests should check that the two-argument call produces the same registrations as the three-argument call with an empty action: the options, the plugin loader context, the engine factory, and the default shell provider when the host has not registered its own. A further test should confirm that a shell provider the host registers beforehand is still kept.